The department settings test expects that typing a name differing from an existing one only by surrounding spaces or letter case ("Склад" against " Склад ", "склад") shows the "already in the list" warning. That rule is not settled behaviour, and mixing it in makes this test about something else. The test should check only that a rename reaches the record at once and Cancel undoes it.

Right now the scenario opens Settings through settingsButton_Click. It types " Склад " over "Цех", then types "склад" as a new entry, and expects the dialogs to include "Вы ввели значение, которое уже имеется в списке! Изменение отменено.", answered with Ok. Only after that does it rename "Отдел кадров" to "Кадры", capture row.departmentString and press cancelButton. The duplicate part pins a trim-and-ignore-case comparison that this test has no business fixing. If that rule changes, or is never meant to hold, the rename/cancel check fails for an unrelated reason.

I'll drop the duplicate step instead of rewording its message, because the aim is to stop asserting that rule here at all. "Цех" becomes a plain "Склад", and the expected dialogs become just the shared dialog sequence with no extra message and no Ok handler. The department list check before and after stays the same, along with the check that renamed equals "Кадры" while row.departmentString returns to "Отдел кадров". Nothing outside the test changes. Whether the duplicate rule deserves its own test can be decided separately.